Today the VingCard check-in for a reservation returns nothing, so the code that calls it cannot tell whether a key card was actually cut. It could have been refused as a re-cut, or the interface could be inactive, the reservation missing, the encoder unreachable or the encoding rejected. Callers need a plain success or failure answer, the same kind the other key card providers (Adel, Miwa, HotelTronix) give. Then one dispatching caller or a test can act on the result. It must not have to re-read the reservation's KeyCardCreated flag to guess what happened.

CheckInGuest on the VingCard interface is a void method. It has several early exits: a non-positive pResID, an inactive key card interface, a reservation that fails to load, a refused re-cut when AllowDuplicateKeyCards is off and KeyCardCreated is set, and a failed Connect or Register through sendData. After those it sends EncodeRemote. If that succeeds it marks the reservation as cut. It then always sends Unregister and Disconnect. None of these outcomes reaches the caller. The line-based encoders in the other files already return bool from CheckInGuest, so VingCard is the odd one out. Any code that dispatches by provider probably can't treat them the same way.

I'll change the signature to bool and return false at every early exit. For the encode step I'll store the EncodeRemote result in a local. That keeps the cleanup unconditional: Unregister and Disconnect still run whatever the encode gave, and I return the stored value at the end. Returning from inside the success branch would skip closing the session, which the existing comment says must happen after a failed encode too. I don't want to fold Unregister or Disconnect failures into the result. The card is already cut at that point, and the reservation is already marked. I'm also switching the using directives from JalvaVel.SemperWCF to BelraBex and JalvaVel.LordaliaWCF to match the new sibling files. Other callers of the old void method probably just ignore the return value, but they still need a look.

A test should pin down four cases. A silent false for pResID at or below zero. A false when a re-cut is refused without any encoder contact. A true only when EncodeRemote answers "0", with KeyCardCreated set afterwards. An encode failure should return false and leave the flag unchanged.